Writing workflow server log entries to the database fails with two of the supported providers. On one, the single-row insert names a level column that does not match the log table's level column. On PostgreSQL, the batched insert builds an invalid table reference and sends entry ids in a form the id column does not accept. Log messages from running processes should be stored reliably with every provider. Otherwise process logs are lost and the log views and the "last logs" queries come back empty.

Two insert paths write to the table named by `provider.WorkflowServerLogs().ObjectName`. The first builds a single-row INSERT with unquoted upper-case column names. It lists the level column as LOGLEVEL and binds it from `@loglevel`. Every other column in that statement matches the log entity's properties (ID, MESSAGE, MESSAGETEMPLATE and so on), but the entity property for the level is `Level`, as the PostgreSQL path's `nameof(WorkflowServerLogsEntity.Level)` shows. LOGLEVEL is probably a leftover name that the table does not have, so the insert fails. I'll write the column as Level and keep the `@loglevel` parameter name as it is. Because the identifiers in that statement are unquoted, the case I write it in should not matter, though it is worth confirming against that provider's table script.

The PostgreSQL path inserts a batch through `unnest` over array parameters. It has two faults. First, it wraps `ObjectName` in double quotes. That object name probably already comes quoted or schema-qualified from the provider, so adding quotes produces a broken identifier such as a doubled quote or a quoted "schema.table". I'll use `ObjectName` as-is, the same way the first path does, rather than trying to strip or re-quote it here. The column names still need their explicit quotes, because they come from `nameof` in mixed case and PostgreSQL would otherwise fold them to lower case. Second, `@id` is declared as an array of Bytea while the ids are GUIDs. The table's id column is very likely uuid, so the parameter should be an array of Uuid. Otherwise Npgsql either rejects the values or `unnest` produces bytea that cannot go into a uuid column.

The remaining parameters (Text, Timestamp and the rest) look consistent with the entity. I'll leave them as they are, but the level and runtime id array types deserve a glance while I'm here. The read side, which loads process logs and the last N logs for a process, must use the same table reference and column names. If it also quotes `ObjectName` or refers to LOGLEVEL, it needs the same correction.

A test should insert a batch of several log entries through the PostgreSQL path and read them back by process id. It should check that the ids round-trip as the same GUIDs and that the level is stored. It should also cover a schema-qualified object name. A matching single-row test for the other provider should confirm that the level value lands in the Level column.